Rate and trail-width entry validation does not behave as it should: the patterns built for the configured number of decimal places lose their end-of-input check, so values are not held to the expected format. Separately, the OCO2 trail-width box should show blank rather than throwing when no currency pair is selected.

The rate and trail-width patterns are templates with a "$" placeholder inside "{0,$}" for the decimal-place count. The code fills it with a plain Replace("$", m_decimalPlaces), which also replaces the closing "$" anchor at the end of the pattern. With two decimal places, the rate pattern ends in "?2" instead of "?$". The match is then no longer anchored at the end and also requires a literal digit, so validation breaks. The cleanest fix is to replace the whole "{0,$}" token with "{0,N}". That targets only the quantifier and leaves the anchor alone, without redesigning the templates or escaping the anchor. When m_decimalPlaces is zero, the result is "{0,0}", which still compiles.

In the trail-margin branch, currencyPairSelected is dereferenced without a null check. I am adding a null guard that clears txtOCO2TempTrailWidth.Text, the same as the empty-margin case. Tests should check that the built patterns still end with "$", accept values with up to N decimals, and reject extra decimals or trailing characters. A further test should confirm that a null pair leaves the box blank.